The default questionnaire for non-student hetero-evaluation has its "Apreciação global da atividade" question defined as a Semáforo. The participants' export to Excel reads every student's answer to each Semáforo question, so this question for non-students does not belong there. It should stay a required question with the same rating scale, but it should no longer be a Semáforo, so the export only covers student Semáforo questions.

HeteroAvaliacaoNaoAlunosPadrao builds the default questionnaire for non-student evaluators. Its first question, "Apreciação global da atividade", is of type TipoDeResposta.Semaforo, uses the Escala() options and is required and deletable. The participants' export (ExpExcel) walks every Semáforo question and looks up each student's answer to it. A Semáforo question in the non-students' questionnaire is therefore treated as a student question, which is wrong for this questionnaire. I could try to teach the export which questionnaire each Semáforo comes from, but the simpler fix is to keep Semáforo out of this default. I make the question a Combo and keep its ID, text, order, required flag and Escala() options, so the answers non-student evaluators pick stay the same. I also add a comment on the function so no one puts a Semáforo back.

This only changes the default questionnaire. Questionnaires already saved with a Semáforo probably keep it, and that needs a look. A test should check that the default has no Semáforo questions, that this question is still required with the Escala() options, and that the export stops listing it as a column.